The main window of the crossword program has no way to print. There is no way to print the current grid, no way to print a batch of stored grids, and no help from the toolbar or from F1. Setters need a paper copy of a puzzle: title, preamble, grid with its blocks, bars and numbers, and the clues. That copy should show the letters while setting and the answers while solving. A batch print should give one page per chosen grid, in order, through a print preview. The toolbar should offer print, batch print and help buttons, and F1 should open the help file.

Today the toolbar is built from the Icons array. Each entry's number becomes a "B" key in the click handler's Select Case, and the matching image comes from il1. The array skips 05, 07 and 19, so there are no print, batch print or help buttons at all. I'll add "05 Batch print", "07 Print" and "19 Help" to the array. I'll also put the whole list back in numeric order, since "24 Pattern search" currently sits between 14 and 15. Then B05, B07 and B19 each get a Case. The image list probably already holds those indices, but I need to check il1.

Printing a grid that isn't on screen is the real obstacle. ReadLetters, ListClues and ClueTable all work on curGrid, so they can only serve the open grid. I could swap curGrid for each grid in a batch and restore it afterwards. That would disturb NeedSave, repaint the control and risk leaving the wrong grid loaded if something fails. Instead I'll give ReadLetters and ClueTable an XGrid parameter. I'll also split the clue query out of ListClues into a ReadClues(g) that returns the cNum, cAD and cClue rows. ListClues keeps filling ClueRows from it as before. The existing callers pass curGrid, including the loading path and the UPDATE in the clue edit handler. A new LoadGrid(Num) fills a fresh XGrid from the Grid row, sizes sqGrid with upper bounds sqDown and sqAcross and calls ReadLetters(g). A stored grid has no Setting of its own here, so it takes curGrid.Setting. That decides whether letters or answers are printed.

For output I'll use a PrintDocument shown in the PrintPreview5.Preview form via ShowOver, so the user sees the pages before printing. PrintGrids keeps the list in Pages and resets PageNum to 0 in BeginPrint, because a preview renders the document again when it is printed. PrintPage draws one grid per page within MarginBounds. The title goes first in bold, then the preamble wrapped to the margin width. Then comes the grid, with squares capped at 24 units, or smaller when the grid is wide. Blocks are filled. Bars are drawn as thick strokes on the right or bottom edge. A number is drawn only when ClueNum > 0, and on skeleton grids only when NumShown is set. The letter is drawn unless the square is a block. Across and Down clues go in two half-width columns below. Clue numbers are printed only for the Clues table, not for AlphaClues, as ListClues already does. HasMorePages stays true while pages remain.

For batch printing, B05 shows frmBatchPrint, then loads each number in BatchP in order and prints only if at least one was chosen. That way a cancelled dialog gives no empty preview. BatchP presumably comes from that dialog, so I still need to check how it is filled. For help, HelpName is set in Load next to the database paths, pointing at NorveFen.chm under the XWordDotNet folder. Both B19 and a KeyDown handler for F1 call ShowHtmlHelp with HelpStr. F1 only reaches the form if KeyPreview is on, so that needs checking.

There are edge cases. Very wide grids shrink the squares, and the numbers may crowd. Clue text that overflows the page is clipped by the column rectangle rather than spilling onto another page. Empty letters must not print, which is why the character is compared with Nothing.

Tests can route the preview's document through a PrintController that paints each page to a bitmap. A single print should give one page, with the title inked near the top and a filled block at a known square. An open square should stay white, and clue text should appear under the grid. A batch of two saved grids, one altered by an extra block, should give two pages in the chosen order.